HasLatestFirmware always reports false after a successful check, even when the device's firmware matches the version in the bundle's manifest. Callers therefore can never learn that the device is up to date. It should report the real outcome of the version comparison.

Right now HasLatestFirmware sets resultNullable to false, unpacks the bundle, walks the manifest, and calls CheckVersionMatch on the Version node's InnerXml. It throws the return value away, so a completed check always leaves false. The comment and the returns doc even describe this as intended, but that makes the method useless for telling callers anything. The fix is to assign the result of CheckVersionMatch to resultNullable in the "Version" case. I also need to update the returns doc and the inline comment so they match the new behaviour. False still stands when no bundle is set, and empty still means a read failure.

CheckVersionMatch probably returns a Nullable<bool>, since it is assigned straight to resultNullable. I should confirm that, and confirm whether it can return null itself. If it can, a null would then come through as "could not read," which seems acceptable but is worth checking.

If the manifest holds more than one Version node, the last one wins. The later paths that set resultNullable to empty on read errors should still override the result, and I need to check their order.

Tests should cover three cases: a matching version returns true, a mismatched version returns false, and a missing bundle returns false.